The generated RMI stub methods wrap `this` in explicit casts every time they call the remote reference, as `(java.rmi.Remote)this` for `invoke` and `(java.rmi.server.RemoteObject)this` for `newCall`. These casts add noise and repeat what the compiler already knows. They should go from the stubs, with no change to how calls are made, which method hashes are sent, or which operation indexes are used.

In the asin and asinDegrees stubs, each call to the remote reference casts `this`. `@ref.invoke` gets `(java.rmi.Remote)this` on the `useNewInvoke` path, and `@ref.newCall` gets `(java.rmi.server.RemoteObject)this` on the older path with operations 11 and 12. asinDegrees also casts its null argument array as `(object[])null`. The stub probably derives from a RemoteObject-based class and implements Remote, so `this` converts implicitly to either parameter type and the casts do nothing. They only make these long call lines harder to read. The same pattern appears in many stubs in the `visad` and `visad.cluster` namespaces, so I'm cleaning them all up together.

I'm only dropping the casts. I'm not adding typed helper wrappers around `@ref`, because that would put indirection into code whose whole job is to match the server byte for byte. The method hashes, operation indexes, interfaceHash, and argument write order stay exactly as they are. For the bare `null`, I still need to check that `invoke` has no overload where `null` would become ambiguous, though I expect a single object[] parameter. A test should confirm the stubs still compile and, on both invoke paths, still send the same hash or operation number with unchanged arguments.